Custom analytics events are not reaching the recorders properly. The DLog recorder's lookups for EventParamValue and extStr1 never match, so those values are lost. AppsFlyer never receives custom events. After the engine is reset and the manager is set up again, each recorder is registered twice, so events are counted twice. Every recorder should get each custom event exactly once, with all of its keys intact.

Right now CSRecordDLogCostumEvent replaces empty arguments with "empty". It then joins the pairs with "= ", so every segment after the first starts with a space. The keys arrive as " EventParamValue" and " extStr1", and the exact-key lookups in EventRecorderDlog miss them. I'll drop the space from the separator and correct the example in the comment to match. The recorder list m_eventRecorderList is static, but the m_isInit guard is per instance. When a fresh manager runs Init after a reset, it appends Adjust, Facebook, Dlog and the rest a second time. I'll make the list an instance field so the guard and the list it protects share one lifetime; clearing a static list in Init would be the other route, but it keeps the two out of step. EventRecorderAppsFlyer already exists but is never registered, so I'll add it after Adjust and update its summary. I'll also have AppEngine call Init right after AppsflyerMgr initializes.

The test should copy the lifecycle that causes the bug: Init, EngineLoop.Reset, Init again. It then clears the AppsFlyer and AndroidJavaObject call logs and sends one ClickLaunchAccount event with an empty extStr1. It asserts exactly one trackRichEvent with the unspaced keys and exactly one DLogManager CustomEventFlow call. I'm also changing the test listener prefix to a wildcard host on the same port.